The blow-torch door code repeats the animation dictionary name "anim@scripted@freemode@ig10_blow_torch_open@male@" as a raw string in several places: the start-offset lookup, the loaded check and the unload call. If someone mistypes or renames one copy, the load and unload stop matching without anyone noticing. The name should be written once and every use should refer to it. Behaviour stays the same.

Right now the door class passes the dictionary name as a literal three times. Once is in Streamings.GetAnimIntialOffsetPosition, where it computes IntialOffset for "action_a" from the door's Handle position and rotation. The other two are in cleanup, in the HAS_ANIM_DICT_LOADED check and the REMOVE_ANIM_DICT call. The copies are identical today. The risk is drift: if one copy changed, the dictionary could be loaded under one name and then checked or removed under another, and it would stay resident with no error. I'll point all three sites at one member, BlowTorchAnimDict. That member needs to be defined in this class if it isn't already. The other places that load or request this dictionary probably need to use it as well, so I'll search the class for any remaining literal.

I'll leave "scr_sv_rob_sub" and "action_a" alone for now. This is a narrow cleanup, in the same spirit as the other small simplifications going in alongside it. There is no behaviour change to test in itself. A check should confirm that the offset still resolves and that cleanup still unloads the dictionary, with HAS_ANIM_DICT_LOADED returning false after Delete.